Each time a user opens one of the route dialogs (the path-one and path-three windows) from the main form, a new modal form is created and never disposed after it closes. Window handles and other resources accumulate over a session. The dialogs should be released as soon as they close.

The handlers construct frmPathOne or frmPathThree and call ShowDialog on it. A form shown modally is not disposed automatically when it closes. The object and its underlying handle and resources therefore stay alive until the garbage collector finalizes them. Opening the dialogs repeatedly keeps adding to that load. Declaring each local with a using declaration disposes the form when the handler's scope ends, which is right after ShowDialog returns. I prefer that to an explicit Dispose call or a try/finally block because it handles early exits and exceptions, and it keeps each handler short.

The using-declaration form needs C# 8 or later, so the project's language version still needs checking. Nothing after ShowDialog in these four handlers reads the form, so disposing at scope end changes no behaviour. Other places that show these forms modally may need the same treatment. A test would open and close each dialog and check that the form instance reports IsDisposed afterward.